When the local HTTP server used for the YouTube login fails, the login coroutine waits forever for an authorization code that never arrives. The error is only logged. The login should stop and report the failure through the existing error callback so callers can react.

Right now the login coroutine starts `LocalServer`, opens the browser, and then blocks on `WaitUntil(() => code != "")`. If the listener throws, for example because the port is in use or the request handling fails, the catch block in the server code only calls `Debug.LogError`. The callback that sets `code` never runs, so the coroutine hangs with no signal to the caller, even though it has an `onError` callback available.

I'll record the exception message in a field the server thread writes and the coroutine polls. It has to be `volatile` because the listener runs off the main thread. I clear it before starting the server so a stale error from an earlier attempt can't end a new login. The wait condition becomes "code arrived or an error arrived". If `code` is still empty, I invoke `onError` with the message and `yield break` before the token request. A success that races with an error still proceeds, because a non-empty `code` wins. A test should make the listener fail and confirm that `onError` fires and the coroutine ends.